The test helper `Play` carries a `Find(path)` method that does nothing but forward to Unity's `GameObject.Find`. The menu, start-screen and room tests all call `Play.Find`, so a reader has to open the helper to learn that it adds no waiting, scoping or error handling. That one line is also the only reason the helper depends on UnityEngine. I want the tests to call Unity's lookup directly, and the helper to do only its real work of running scripts and managing data. Every existing assertion must keep its current meaning.

Today `Play` is a static test-support class whose real job is running command scripts (`Run`, `Do`), creating and selecting data folders (`NewData`, `UseData`) and collecting output. Next to that sits `public static GameObject Find(string path) => GameObject.Find(path);`, a pure pass-through. Because of it, the helper file imports UnityEngine, and every test that checks the scene goes through `Play.Find`. That includes the `At` helper in the room tests, which reads a transform position. From the call site, `Play.Find` looks like something the harness adds behaviour to, and it doesn't.

The fix is to delete the wrapper and have each call site use `GameObject.Find` directly. I could keep `Play.Find` and document it as an alias, or add scene-aware logic to it, but nothing in the tests needs more than Unity's plain lookup. A named alias only suggests otherwise. Dropping it also removes the helper's `using UnityEngine;`. The file then relies only on System, System.IO and Xunit, which fits a class that drives scripts rather than inspecting scenes.

Behaviour must not move. The wrapper returned exactly what `GameObject.Find` returns, so direct calls return the same values. Many assertions depend on that. For example, `Assert.Null` on "Canvas/Rate", "room2/lock1" and "Sofa/lock" relies on Find giving null for objects that are missing or inactive, and `Assert.NotNull` relies on the opposite. Path semantics also stay the same. Some lookups are full hierarchy paths such as "Canvas/libao" and "kefu/Text", and others are bare names such as "moregame" or "Floor". Both forms pass straight to the same Unity call. The chained `.GetComponent<Text>()`, `.GetComponent<Image>()` and `.GetComponent<Button>()` calls keep working on the returned object.

The work is mechanical but spread out. It covers the menu tests (channel buttons, room thumbnails, the gift-pack purchase), the start tests (music toggle, rate button) and the room tests, including `At`. Any other test file still calling `Play.Find` must be converted too, or the build breaks once the method is gone, so I'll search the whole test project for that name. Each test file now calls `GameObject` itself. These files already use types like `PlayerPrefs`, `Camera` and `Vector3`, so they probably import UnityEngine already, but I still need to confirm that per file.

No new test is needed because no behaviour is added. The existing suite is the check: it should compile with the helper no longer importing UnityEngine, and every assertion should pass exactly as before. One name-based check is worth making. After the change, nothing in the project should still refer to `Play.Find`, and nothing should still need UnityEngine from the helper file.